When a SureStore client writes through more than one server and a server has already replied to a write, that server going away is counted a second time. Its disconnect is treated as one more answer for every request still outstanding. So a write can complete, with a result, while another connected server (for example a plain TCP peer) has not answered yet. A server that has replied should count once. Its later disconnect should not affect the requests it has already answered. The write should finish only when the remaining servers answer or their links end.

Today, when a server connection ends, the disconnect path copies _outstandingRequests.Values into a list and calls Handle_Disconnected for every request in it. The copy is taken because Handle_Disconnected can remove finished requests during the loop. The save-response handlers record a server's reply with SetResult or SetPreprocessorError and then run ProcessRules. Neither handler remembers which connection produced the reply. Suppose a server has answered request X and then disconnects. X gets counted again as a disconnect from that same server, so the rules can decide X is finished even though another server still owes an answer.

The fix is for each request to know which connections it has already counted. ClientWriteRequest gains an AnsweredBy set of connection references. The dispatch switch already has systemReference in hand, so I pass it into Handle_SaveDataResponse and Handle_SaveDataPreProcessingFailed. Each handler adds it to the set after recording the result. On disconnect, I skip any request whose AnsweredBy contains that systemReference. I considered removing the request's per-server bookkeeping or clearing counters inside Handle_Disconnected instead. The request itself is the natural owner of "who has answered me", though, and a simple membership check keeps Handle_Disconnected unchanged for requests that really are waiting on that server.

Edge cases. A server that never answered is still counted as a disconnect, exactly as before. A request answered by one server and then disconnected by another is still counted for the other server. AnsweredBy is keyed by object identity of systemReference, which is probably stable per connection, but that needs a check against how connections are referenced. Early returns in the handlers, taken when the request is not found, never touch the set. The set is only read under the same path as the existing loop, so no new locking is needed, assuming that path already runs under the framework's synchronization.

A test should start two servers: a SureStore server that answers (with a preprocessing refusal) and a plain TCP peer that never answers. It waits until the writer's TotalResultCount is non-zero, then cancels the SureStore server and asserts the write does not complete. Then it stops the peer's connection and asserts the write completes with "preprocessing negative".